The net command modules (Net_Accounts, Net_File, Net_Name, Net_LocalGroup, Net_Group and probably others) set each item's input control through an enum called MyInputControlTypeEnum. The "My" prefix is unclear, adds noise, and does not match how other type names such as BrowseDialogTypeStruct are written. The enum should be referred to as InputControlTypeEnum everywhere. Every item should keep exactly the control type it has today, TextBox or CheckBox, so the generated command lines and the form layouts stay the same. Only the name changes.

Every item in these modules sets `.InputControlType` from `MyInputControlTypeEnum`. In Net_Accounts, /forcelogoff:, /minpwlen:, /maxpwage:, /minpwage: and /uniquepw: use TextBox, and /domain uses CheckBox because it is a bare flag with no value. The other net modules follow the same pattern: free text gets TextBox, value-less switches such as /close, /add, /delete and /domain get CheckBox. The enum's name is the only thing I want to change.

I am doing a plain rename and not adding an alias. An alias would leave two names for the same enum and keep the old prefix around indefinitely. VB has no deprecation path for this that is worth the extra clutter. So the declaration becomes `InputControlTypeEnum`, and every `MyInputControlTypeEnum.TextBox` and `MyInputControlTypeEnum.CheckBox` reference gets the new qualifier. The members keep their names, TextBox and CheckBox. I am leaving AutoQuote, ConcatenateTextValueToPrevText, ExclusiveList, PermanentBgColor and SyntaxPosition alone, so command assembly should not change.

The main risk is that some reference gets missed. The enum declaration is in a file I still need to find. The consumer that switches on `InputControlType` to build controls probably references the enum too, and there may be net modules beyond the ones I am editing now. Any reference I miss breaks the build, so a project-wide search for `MyInputControlTypeEnum` has to come back empty when I am done. I should also check that no other type or member is already named `InputControlTypeEnum`, because that would cause an ambiguity error. I need to confirm nothing depends on the enum's name as a string, for example through reflection or saved settings. If something does, it would fail quietly at runtime instead of at compile time.

For testing, the build compiling is the first check. After that, I want a test that sets up a module such as Net_Accounts and confirms that item 0 through item 4 report TextBox and item 5 reports CheckBox. I also want to check that the assembled command text for a sample input, such as /minpwlen:8 with /domain, is identical to what it produces today.